Equality on this DTO is inconsistent for blank text and for rounded amounts. Comparing NativeTableID and Level treats whitespace as blank on one side but only null or empty as blank on the other. As a result, a.Equals(b) and b.Equals(a) can disagree. GetHashCode also hashes raw decimals and raw strings, so two objects that Equals calls equal can still produce different hash codes. This breaks dictionaries, hash sets and de-duplication during reconciliation. Equality should be symmetric, and equal objects must always hash the same. The same holds for the sibling DTOs.

Equals treats NativeTableID as blank when this side is IsNullOrWhiteSpace but the other side is IsNullOrEmpty. Level has the same mismatch. So "  " compared with null is equal in one direction. In the other direction it falls through to string.Equals, which is false. The three amounts are compared after Math.Round(x ?? 0, 2). GetHashCode, though, hashes PaymentBasisAmt, CommissionRate and CommissionAmount as raw nullables. It hashes NativeTableID and Level only on null. So 1.004 vs 1.001, or null vs 0, or "" vs null all count as equal but may produce different hashes. That breaks the contract every hash-based collection relies on.

I could drop the rounding and whitespace tolerance from Equals so it matches the hash. But the tolerance is clearly intended, since the rounding to 2 places appears throughout these DTOs. So I keep Equals as it is and fix its asymmetry by using IsNullOrWhiteSpace on both sides. Then I make GetHashCode mirror it exactly. Amounts are hashed as Math.Round(x ?? 0, 2), which maps null and 0 to the same value. Strings that are null, empty or whitespace contribute 0; anything else uses its ordinary hash. Non-blank strings are still compared by exact string.Equals, so the hash for them can stay unchanged. StatementDate and base.GetHashCode stay as they are. Whether base's own Equals and hash agree probably needs a look.

The same symmetric whitespace fix belongs in the other DTOs with this pattern. Those are the contract detail fields, OverrideType and Formula on overrides, and CommissionType and RateScheduleMatchMethod on transactions. Their hash codes need aligning too. Tests should check symmetry for null, "", and " " pairs. They should also check that objects differing only below two decimal places, or null vs 0, compare equal and hash equal. Finally, they should check that distinct values stay unequal.